Sending a guide lot that has no guides does not leave it marked as sent, unlike a lot that has guides. When an empty lot is sent, its situation should become 'E', the same as any other sent lot. It should also still be possible to delete it afterwards.

The test on guide lots builds two lots: `lote`, which holds an open guide, and `vazio`, which holds none. `lote` goes through `AtualizaEnviado` and is checked for a null `DTRECEBIMENTO` and an `ENVIO_IMG` of 1. `vazio` is only ever deleted, so nothing tests what `EnvioGuiaBLL.EnviaLote` does to a lot with no guides. My guess is that `EnviaLote` only changes state while it walks the lot's guides, which would leave an empty lot's `SITUACAO` untouched. I still need to read that method to confirm. The fix belongs in `EnviaLote`: the lot's situation should be set to 'E' once for the whole lot, whatever the guide count, and not come out of the per-guide loop.

In the test, I call `EnviaLote(vazio)` in its own `EnvioGuiaBLL` scope, right after the convenio listing checks. Then, inside the existing block, I assert that `getItem(vazio).SITUACAO` is 'E' before the existing `Deleta(vazio)`. Keeping that delete and its null check pins one edge case. Marking a lot as sent must not stop it from being deleted, so `Deleta` has to accept a lot whose situation is 'E'.